When the cover search aborts because the browser does not open, the information message has to appear over the window that hosts this dialog code. Right now the lookup of that window does not resolve reliably here, which threatens both the build and the user-facing error.

In the failure branch of the cover search, the code logs the inner exception, logs "Abort cover search, because browser did not open.", and shows an information box through MusicStudioMessagebox.ShowMessage. The owner for that box comes from calling FindAnchestor<Window>() as an extension method on this. My guess is that the extension is not cleanly in scope inside MusicStudio.Dialogs, or that it clashes with another FindAnchestor, so the call is fragile wherever the file is compiled.

I will call the helper statically as MusicStudio.Classes.Utils.FindAnchestor<Window>(this). That keeps the same owner lookup but no longer depends on which usings or extension classes happen to be visible. Adding a using would also work, but it could still collide with another extension of the same name, so I prefer the qualified call. The caption, message text, the false argument and the GC.Collect() that follows all stay the same. I still need to check whether other calls in the dialogs use the same extension form and have the same issue. I also need to check what the helper returns when no ancestor Window exists. A test should make the browser launch fail and then confirm that the message box shows with the hosting window as its owner.